The BMD viewer only lets me pick one segment and one variable at a time, so comparing several series means switching back and forth. I want to select multiple segments and variables together in the lists and view them side by side.

The table test opens a five-segment BMD file, switches to the third tab, sets lstSegments.SelectedIndex and lstVariables.SelectedIndex to 1, narrows dtStarting and dtEnding, and expects three data rows in dgBMD. That works because each list allows a single selection, so setting SelectedIndex replaces whatever was chosen. Once the lists become multi-select, setting SelectedIndex adds to the existing selection instead of replacing it. Loading a file probably preselects the first entry, so the test would end up with two segments or variables selected, and the row count would no longer match.

I am keeping the test's intent of exactly one series. Calling ClearSelected on each list before setting SelectedIndex to 1 guarantees a single, known selection whatever loading left behind. The assertion stays at three rows. The grid and chart code probably also needs to walk SelectedIndices rather than SelectedIndex, and that still needs checking. A separate test should pin down how two selected series show up in the table.